Every file encrypted with the same password currently gets the same counter sequence, because the AES counter-mode counter is just the block index. Two files written with one password therefore produce identical keystreams at the same positions. Each file should get its own random starting value, created once with the file and stored in its header. Reopening a file must read that value back, so existing data still decrypts and stays readable and writable at any position as before.

Today EncryptedStream builds the 16-byte counter for a block by writing the block index (pos / BLOCK) into the start of the counter. Its key comes from the password alone, so the counter stream is the same for every file. HeaderStream already reserves a fixed header before the data region, holding the signature and the committed length. That header is the natural place for a per-file value: it is written when a file is created and read on every open by EnsureIntegrity. So I will store an 8-byte random nonce there, right after the committed length at offset 16. The cipher will put the nonce in counter bytes 0–7 and the block index in bytes 8–15.

In EnsureIntegrity I read the nonce along with the committed length when the signature matches. If no nonce was obtained, I generate one with RandomNumberGenerator before calling WriteHeader, because WriteHeader now copies m_nonce into the header and would fail on null. Replacing the old else branch with a null check changes one thing. A file that passes the outer check but has no matching signature now also gets truncated and a fresh header, not just a committed length of zero. I think that is acceptable, but I should confirm it. HEADER_LENGTH has to be at least 24 bytes for the nonce to fit; I need to check its value. Commit rewrites the header through WriteHeader, so the same nonce must be written back each time, and it is, because m_nonce is kept.

EncryptedStream will cast m_inner to HeaderStream, so I still need to check that it is always built on one, and that EnsureIntegrity runs before any read or write. Tests should cover several things. Two new files with the same password and contents should give different ciphertext. A file reopened after Commit should decrypt to the same data. The nonce should survive repeated commits.